The tick-drawing loop in TimeRenderer uses variables whose Hungarian prefixes contradict their types. The float loop counter is named as an int, and the float angle is named as a double. Readers are misled about the types. The names should match the actual float types so the code stays clear.

The loop that draws the twelve clock ticks declares its counter as a float but names it intCircleSection. It computes the angle as a float product with 30F, stores it in a var named dblCurAngle, and passes it to RotateTransform. Both prefixes lie about the type. Someone reading quickly might assume an integer counter or double precision and reason wrongly about the arithmetic. Behaviour is fine. The loop still runs while the counter is below 12 and still rotates by 30-degree steps. Only the names are wrong.

I will rename them to fltCircleSection and fltCurAngle and keep everything else. That keeps the project's prefix convention instead of dropping prefixes. I could turn the counter into a real int, but then the multiply would give a float and rely on implicit conversion. It would change more than the naming problem calls for. The names are local to the loop, so nothing else needs updating. No test is needed beyond the existing rendering behaviour staying unchanged.